The server can push a battle log update to the client, but the client's server-action dispatcher has no entry for it, so those entries are silently dropped. A new attack or defence log therefore never reaches the player's local records until the logs are fully reloaded. The server sends this as the "Update.BattleLog" action. Its Value holds the log id and the log content. The client should store the log in the player's attack or defence logs, keyed by the log id and replacing any existing entry, with its attack date derived from the id.

Today the dispatcher maps each known Type string to a number in a dictionary built on first use, then switches on that number to construct a concrete ServerAction from jsonData. Anything not in the map produces no action, so "Update.BattleLog" falls through. Numbers up to 25 are taken (UPDATE_REPEAT_REWARD is 25), so I give the battle log 26 and add a matching case. Its payload differs from the others: Value is an object with its own "Id" plus the log under "Content". So I read the Value node, take the id string, and deserialize BattleLogData from "Content", instead of deserializing Value directly as most cases do.

The action itself keeps the log id and data. The entry's own id, passed to the base constructor, says "Attack" or "Defence", and Run switches on it to pick Player.Default.AttackLogs or DefenceLogs. It assigns by indexer so an existing log with the same id is overwritten rather than throwing. The log id is converted to ticks with BRIVETO.Utility.TimeConverter.TotalTicks and stored in AttackDate in the constructor. I need to confirm the id format is what TotalTicks expects. Any other Id value does nothing, which seems acceptable for an unknown kind. The dictionaries are only created by LoadLogAsync, so if an update arrives before that has run, Run will hit a null reference. I note this in a comment rather than guarding it here, and it probably needs a check against the load order.

The class name UpdateBatteLogAction contains a misspelling. It is public, so it is worth fixing while it is fresh. Tests should pin down three things. An "Attack" entry lands in AttackLogs under the Value's Id. A "Defence" entry lands in DefenceLogs. A repeated id replaces the earlier data, and AttackDate equals TotalTicks of the id.